Several classes each carry their own copy of the same lazy "create on first use" instance code. The audio player additionally builds its own persistent GameObject and sets its starting sound and music volumes inside that getter. Every class should get its single instance the same shared way, so the pattern lives in one place and cannot drift. Callers must still reach each instance as they do today.

Right now AudioPlayer keeps a static s_instance. Its Instance getter creates a GameObject named after the type, marks it DontDestroyOnLoad and adds the component. It then reads Settings to set _soundVolume and _musicVolume, using 0 when soundOff or musicOff is set. GameUpdateController, NewsMgr, PositionProxy, TopTipContext, TencentQuietMessage and UnionSelectRewardUtils each repeat a plain-class version of the same lazy field. I am moving the plain classes onto CSharpSingleton<T>. AudioPlayer goes onto MonoSingleton<AudioPlayer>, because it is a MonoBehaviour and needs a GameObject. The generic base can't know about volumes, so that setup moves into an OnAwake override. UnionSelectRewardUtils keeps its GetInstance method, now simply returning Instance, so existing callers still compile.

The risk is in AudioPlayer's lifetime. I still need to confirm that MonoSingleton creates the object on first access, keeps it across scene loads as the old getter did, and calls OnAwake before Instance is handed back. Otherwise the first sound could play with the default volumes. A test should check that the first Instance access gives a single object and that repeated access returns the same one. Its volumes should match Settings, with 0 when sound or music is switched off.